Answer handlers compare their plain 1/0 result byte against a `Result` enum. Meanwhile `eResult`, which already covers the player-lookup answers, means the same success-or-failure byte. Two enums for one concept invite drift and confusion. The user-info handler and its siblings (shout, secession) should all read the result byte against the single `eResult` type.

Today the user-info handler reads several single-byte flags from the packet and compares each against `(byte)Result.Success`. These are the completion flag, a coupon's used flag, and its limited flag, which is inverted so that a Success byte yields `IsLimited = false`. `eResult` already describes a 1-done/0-not byte, so I want one enum for this everywhere. I'll switch each comparison to `(byte)eResult.SUCCESS` and widen the summary comment on `eResult` so it no longer claims to serve only the lookup answers. Shout and secession get the same treatment, secession including its FAILURE branch.

The behaviour must not change. That depends on `eResult.SUCCESS` and `eResult.FAILURE` having the same byte values as `Result.Success` and `Result.Failure`. The enum comment says 1 and 0, but I still need to check that `Result` used those values before trusting the swap. The inverted limited-flag logic has to stay exactly as it is. Other callers of `Result` probably exist and need migrating too, and then `Result` may be removable. A test should feed a packet with 1 and 0 bytes and pin `IsComplete`, `Used` and `IsLimited` to their current outcomes.